When a mob resists a stun, its stun counter is still pushed down. The next stun that actually lands is then cancelled out, and the mob's battle AI keeps taking turns. A resisted stun should leave the counter untouched, so the following stun lands fully.

In the resist branch of EFFECT_Stun, RemoveEffect is called before wasResisted is set. The cleanup path, probably inside RemoveEffect, runs target.SetIsStunned(-amount) whenever target exists. So a resist subtracts a stun that was never applied, and the counter goes negative. The next real stun only brings it back to zero, and Enemy_AI_Battle never sees the mob as stunned. I will set wasResisted first and make the decrement depend on !wasResisted. That keeps one cleanup path instead of copying the particle and destroy logic into the resist branch.

EFFECT_SafetyOnSelfStun hides the same flaw: after a resist it calls RemoveEffect and then SetIsStunned(+amount), and the two cancel each other. It never sets wasResisted, so on a resist I will have it simply destroy itself and return.

The test gives the drone full stun resistance, checks that a stun is resisted, and advances a frame. It then clears the resistance, applies a second stun, and checks that the drone's battle AI reports isStunned.